Test answer callbacks for dialogs cannot open a further dialog or message box. For example, a device-editor answer that clicks Delete and must confirm a Yes/No prompt stalls, because the nested prompt is never answered. Answers must be able to open and answer nested dialogs.

The answer helper watches for the target form inside a timer tick. When it finds the form, it hooks VisibleChanged and then calls act(f) right there in the tick, catching any exception into answerError and cancelling the dialog. A timer does not tick again while its own handler is running. So if act opens a modal of its own, such as the confirmation that btDel raises, and expects another queued answer (AnswerMessageBox) to handle it, nothing ever handles it. The nested dialog sits unanswered and the test hangs.

The fix is to post the answer with f.BeginInvoke so it runs from the message loop after the tick returns. The timer can then keep firing and find the nested box. I keep the same try/catch inside the posted delegate, so an exception still records answerError and sets DialogResult.Cancel. The new device test, which adds, renames and deletes with a confirmation, pins this down.